The user page has no view of missed queue calls. An agent cannot see which callers to their queues gave up before being answered, and cannot call them back from the page. Queue members need a list of today's missed calls for the queues they follow, plus any extra days the administrator sets in the global settings. Each row should show time, queue and caller, and a click should call the caller back. Agents also need to switch missed calls on or off per queue, or for all queues at once, and see the list refresh promptly.

The user page already has a details routine for missed calls, get_gemist_details, which ends by calling UpdatePanel1.Update(). There is nothing that builds the list itself, and nothing that lets a member choose which queues' missed calls they see. I'm adding three things: the list, the handlers that flip a queue's setting, and a small helper, check_rgb, that tests whether an int is a colour stored as R*1000000 + G*1000 + B. That helper is probably needed for the queue colours the agents tab now reads.

For the list I reuse the header-and-row layout the other tabs use. That means Labels with the comma-separated CssClass strings, a zero-height "bothblock" Panel to end each row, and create_empty_callinfo_rows to pad the grid and draw the paging arrows. Row count comes from get_urlrows(). If it throws or returns less than 5, it falls back to 7. I page with wheelsum.Text, as elsewhere on the page, rather than paging in SQL. I need the total count anyway to decide whether the up and down arrows appear, and a member's missed calls since a few days ago is a small set.

The query joins svg_ta_queue to the queue names and to svg_ta_queuemembers. It keeps the current user's memberships where missedcalls <> 0 and the queue is active, and calls whose result is from 10 to 14 inclusive. It keeps calls starting on or after DateTime.Today minus the extramissedcallsdays setting, newest first. The user id and the date go in as parameters. The setting is read with ExecuteScalar, and a missing row or DBNull counts as zero days. Every nullable column has a default. A missing disconnection time falls back to the start time.

Display rules: a call from today shows only hour and minute, and older ones prefix day and month. The caller cell shows "name - number", or whichever part exists, or get_tekst(59) when both are empty. Each cell's OnClientClick calls bellen with the number, with quotes stripped. With no number it just returns false. If the page number in wheelsum puts the first row beyond the list's count, I pull it back and write the corrected page back. An empty list shows the get_tekst(46) message and blank rows. An exception from the query or the row building is logged with the query text, and the panel is still updated.

Toggling uses the existing stored procedure svg_sp_setuserinboundmode with the user id, queue id and mode. I don't write a direct UPDATE. The procedure is probably where the mode codes are handled, and it keeps the page out of that logic. The tick image decides the direction. If it currently shows Vink_UIT_500.png the new mode is 8001, otherwise 8000. The queue-name button has no image of its own, so it finds the matching "totstati_" control by the ID suffix after character 9. If that control is missing, the mode is 8000. An ID of 9 characters or fewer means queue 0, meaning all queues. Afterwards I set Timer1 to 100 ms and enable it so the page refreshes right away. Other files still need a look to wire these handlers to the generated controls.

Tests should pin down several things. Results 10 and 14 are included and 9 and 15 are not. Calls just before the cutoff drop out when the setting is 0, and they appear when the setting is raised. Null callers get the fallback text. An overshooting page is clamped. The off tick sends 8001 and the on tick sends 8000. A bare control ID updates queue 0. check_rgb rejects negative values and any channel above 255.